Reading records from a camera reader shows empty rows. Each record comes back with no user card, no spot card and no check time. The GetRecord reply has to be decoded so that users see who checked which spot and when, the same as with other readers.

Right now GenRecord returns an empty list whatever bytes it gets. The callers' GenRecord10501 hands back a blank CRecord10501, so every record row has empty fields. The reply format is fixed. The record count sits big-endian in bytes 8 and 9. Records start at offset 10 and are 24 bytes each: two unused bytes, then the user card and the spot card as little-endian uint32, then the seconds since 2000-01-01 as little-endian uint32, then five exception IDs. I format both cards as eight hex digits, which matches the card IDs the tests expect, such as "00A1B2C4".

I parse this in one place, in GenRecord, and have both GenRecord10501 callers take the first record or fall back to a blank one. That way the decoding is not duplicated. The guards cover two cases. A reply shorter than 10 bytes yields no records. A count larger than the bytes actually present stops at the last complete record, so it never reads past the end. I'm leaving the exception IDs unread for now. A test should open the camera reader with known records and check a result row's card, spot name, time, user and name.